When an enemy dodges an ability, it still gets a reaction such as a riposte against the caster, just as if it had been hit. A dodged attack should not provoke a counterattack. Only enemies that were actually struck should react.

Right now the ability resolution loops over every affected unit and calls Hit on each enemy. Hit returns early when the dodge roll succeeds, after recording OnUnitDodged. Even so, TriggerReactions is then handed the whole affected list, so a unit that dodged still reacts. The dodge result never leaves Hit. I'll have Hit return a bool, false only on a dodge, and collect the targets for which it returns true into a hit list. That list is what goes to TriggerReactions. Immune targets, zero-damage hits and hits where no damage kind applied still count as hits and still return true. I'm keeping ApplyAbilityEffects on the full affected list because this change is only about reactions.

For the test, I'll start a BattleGlade fight and set Greycoat's Dodge to 100 so the Fawnling's bite always misses. Then I end turns until the Fawnling acts. The test should assert that a "Miss" popup appears, that Greycoat's REACTIONS stays at 1, and that the Fawnling's Health stays at 60.